In a Boolean between two meshes, when one end of an edge of B meets a corner of A, that meeting is later treated as covering B's other end too. B's other end is then not tested against edges of A that run from that corner, so a real intersection there can be missed. That end should still be checked, so no cut is lost.

In CheckCutPoint, after the earlier tests, a broader test walks the cut points and sets check to true for any cutPt whose edge is the given edge, or whose vertex is either end of that edge. It ignores the partner point entirely. Suppose a vertex-to-vertex meeting puts a point at A's corner a0 on B's edge, partnered with B's end b0. Any later query about edgeA, which starts at a0, then reports that meeting as already done, whichever end of B is asked about. So b1, which may really lie on edgeA, is skipped. The fix is to make the broader test also require that cutPt.cutPtOnBooleanObject has a vertex and that this vertex is vert. A stored meeting then only counts for the end it actually involved. I am keeping the edge/end matching and only narrowing it by partner, rather than dropping the test, which would likely cause duplicate cut points.

The new condition dereferences cutPtOnBooleanObject, so I still need to check that every cut point reaching this loop has a partner set. A test should build two cube edges by hand and put on edgeB a point at a0 partnered with a point at b0. It should then assert that CheckCutPoint on edgeB with edgeA returns true for b0 and false for b1.